Failure and cancellation paths in the service core misbehave. If a request fails before it is decoded, logging the error in HandleMessageJson throws a second exception instead of reporting the real one. If the user cancels while the device entry selector is running, a selection that was already made is never disposed. Both paths should fail cleanly without extra exceptions or leaks.

In the catch block of HandleMessageJson, the log call reads decodedRequest.Function. If the exception happened before decoding finished, decodedRequest is probably null, so the logging line itself throws a NullReferenceException and hides the original error. Using decodedRequest?.Function makes the log show an empty function name instead. I still need to check that EncodeErrorResponse accepts a null request, because the same variable is passed to it right after.

In the selection path, dataSelector.Select can return a disposable result and the code then calls cancellationToken.ThrowIfCancellationRequested(). If cancellation arrives while Select is running but Select still returns a value, that value is dropped without being disposed. Disposing rv when IsCancellationRequested is true, just before the throw, fixes this with little change. A try/finally would work too, but it would have to track ownership after the rv != null branch. The null-conditional call handles a null rv. Tests should cover a decode failure that still produces an error response, and a cancelled selection where the returned object ends up disposed.